The till keeps staff passwords in its local database exactly as they arrive: the values pulled from BC and the dev seed's fixed "1234" are stored as-is. We want the till to keep only a salted one-way hash of each staff password, never the password itself. Login and manager-override checks must keep working against the stored value. Dev-seeded staff must still sign in with 1234, and rows written before this change should keep working until the next staff sync rewrites them. After a dev-seed login, no staff row should hold "1234".

Today the dev seed adds nine staff rows, ids 1 to 9, each with Password set to the literal "1234". StaffSyncer.Apply copies dto.Password straight onto the entity, and its summary says the password is stored as BC delivers it. OperatorAuthService and ManagerOverrideService both decide whether a password is right with a plain string inequality between staff.Password and the typed value. So the value in the Staff table is the actual password, and every check depends on that.

The fix has to happen in two places: where passwords are written, and where they are compared. I'm adding one small static helper with two public methods. Hash takes a password, draws a random 16-byte salt and runs PBKDF2-SHA256 at 100,000 iterations, producing a prefixed string with the salt and the derived key. Matches takes the stored value and the typed value. If the stored value lacks the prefix, it treats it as a legacy plain value and compares it with FixedTimeEquals. Otherwise it re-derives the key with the stored salt and compares the bytes. Keeping the prefix check inside Matches means rows already on a till still let people log in until the next pull rewrites them through Hash. I prefer that to a migration that would have to touch every row at once.

The seed is the piece in this file. The fallback in Matches would still accept a plain "1234", so logins would keep working without touching the seed. But that leaves the dev database holding the password itself, which is exactly what this work removes. So the seed should write hashed values. I'm hashing once into a local pin and reusing it for all nine rows rather than calling Hash per row. Each call costs 100,000 PBKDF2 iterations, and the seed runs during dev start-up and in tests. The nine rows then share a salt, which doesn't matter for fixed dev data that all uses the same PIN anyway. A short comment on the local records that every seeded staff member signs in with 1234, since the literal no longer sits on each row. The ids, names, stores, statuses and the comment about ids 1, 4, 5, 6 and 8 stay as they are.

There is one edge case. Hash maps a null or empty password to an empty string instead of hashing it, so a BC row with no password stays empty. Matches then goes down the unprefixed branch for it. The sync summary comment should change to say the stored value is a salted hash of what BC delivers. Both comparison sites switch from the inequality to a negated Matches, and the failure reasons they return stay the same.

Other places may read Staff.Password or compare it directly, such as an online override path or any export. I still need to search for those so nothing keeps comparing raw strings against a hash.

Tests should pin down the outcome rather than the format. In OperatorTests, after a successful login as staff 1 with "1234", the Staff table should contain no password equal to "1234". That proves the seed hashed its PIN while login still succeeds. The existing wrong-PIN, not-found and blocked cases should still give WrongPassword, NotFound and Blocked. In the synced-store test, staff 8's stored password should not equal "5678" once the pull has run. The override request for staff 7 with "1234" should still come back Authorized, which shows Matches works on hashed rows end to end.